The enemy prefab factory cannot build a rifle-wielding survivor. So nothing in tests can spawn one that attacks the player through the ranged behaviour. The survivor should shoot its bullet toward the player with a brief muzzle flash and smoke. On death its rifle should fall away as a dropped body. Without this, that enemy type cannot be exercised at all.

The factory already builds other enemies. It uses `Build` with a controller type, creates named children with `Child`, wires serialized controller fields through `SetField`, and attaches the shooting behaviour with `RangedTree(go, bullet)`. `SurvivorRifle_Controller` expects a set of scene references: a `Gun` transform, a `GunRBForDeath` object to reparent the rifle into on death, a `MuzzleFlash` light and a `SmokeEmitter`. A bare `Build` fills none of these, so the controller would probably fail or do nothing. I follow the existing pattern rather than inventing a separate setup path.

The rifle has to hang off the skinned model's root bone, because the controller probably reads `rootBone` to locate things. It sits at a hand-ish offset and carries a disabled `RifleMag` child. The drop object starts inactive, and the flash light starts disabled so that only a shot turns it on. The smoke emitter goes on the gun itself.

The test should pin several outcomes:
- the survivor enters ranged attacking within a few frames;
- `AE_OnRangedAttack` spawns a bullet aimed within a small angle of the player's chest;
- the flash is lit, then off again after some frames;
- lethal damage activates `RifleDrop` and leaves `Rifle` parented under it.